This shared declarations file won't build cleanly. It pulls in DevExpress.Xpf.Core without using it. A delegate refers to an ITunesRunningResponseEventArgs type that doesn't exist. And several enum member names don't match the names the rest of the code expects: the iTunes-running responses, the looking-for-device statuses, and the UniqueId flag. The file needs to compile and line up with its callers, with no DevExpress dependency.

Right now the file declares ITunesRunningResponseEventHandler, whose second parameter is ITunesRunningResponseEventArgs, but nothing here defines that type. I'll add it as a small EventArgs subclass that holds one read-only EITunesRunningResponse, passed in through the constructor and exposed as Response. That is the simplest shape a handler needs to learn which choice was made.

The enum names also probably drift from their callers, so I'll rename them and keep every numeric value:
- EITunesRunningResponse: Closeitunes and Closetouchcopy become iTunesClose and TouchCopyClose.
- LookingForDeviceStatus: Idle, Scanning, DeviceFound, DeviceNotFound and TimedOut become INITIAL, NEEDS_TRUST, NEEDS_PASSWORD, INSPECTING and ERROR. These read like the states of a device connection flow, not a generic scan.
- The flags enum in was.filesystemdeviceinterface: UniqueId becomes UniqueID at 16.

Because the numbers stay the same, anything stored or compared by value still works. Only code that refers to the members by name has to be updated, and I still need to search for every use of the old names.

I'm dropping the DevExpress.Xpf.Core using here. A device-content control file drops its DevExpress usings as well, so I should check that no other file still depends on DevExpress types.

Tests should cover two things. First, the event args return exactly the response they were built with. Second, the numeric values of each renamed member don't change: 0 to 2 for the responses, 0 to 4 for the statuses, and 16 for UniqueID.